The C# wrappers in Com.Ixdara.Vim.Api.Common.Token, such as TokenRequest and its Builder, still bind to Java types under the com.verifone.vim.api packages. The Java library they wrap now uses com.ixdara.vim.api instead. Class lookups and method lookups therefore name types that are probably no longer there, and any use of these wrappers fails when the Java side is touched.

Every binding should resolve against the com.ixdara package names so that apps can create token requests and read their fields again. The same applies to the sibling wrappers in other namespaces, such as events and parameters.

TokenRequest finds its Java class through JNIEnv.FindClass with "com/verifone/vim/api/common/token/TokenRequest" and caches the handle in java_class_handle. Its RetrievalType and Type getters look up methods with descriptors that name the same package. RetrievalType returns "Lcom/verifone/vim/api/common/token/TokenRetrievalType;" and Type returns the matching TokenType descriptor. The nested Builder does the same with "TokenRequest$Builder", and so do its build, retrievalType, schemeId and type methods. The Register attributes carry those names too, and they are what the runtime uses to map the Java objects it gets back onto managed types.

The Java library now lives under com.ixdara.vim.api, so each of these strings names a class that probably no longer exists. FindClass fails on first use, and every GetMethodID that depends on class_ref or on a descriptor containing the old package fails with it. The managed namespace is already Com.Ixdara. Only the Java-facing strings are stale.

The fix is to rewrite every Java-facing name from com/verifone to com/ixdara: the Register class names, the FindClass strings, and the JNI method descriptors in both the return and parameter positions. I am also updating the Metadata.xml XPath comments so they point at the real package. If they keep naming the old one, anyone who follows them to adjust the metadata gets sent the wrong way. Another option would be to remap the package somewhere central and leave these strings alone, but these classes hard-code the names at every call site, so partial coverage would leave lookups broken. A straight, consistent rename is the only change that keeps every string in agreement.

A few spots are easy to miss. The non-virtual branch of each getter, the one taken when GetType() differs from ThresholdType, builds its own descriptor for GetMethodID against ThresholdClass. It has to change together with the cached id_getRetrievalType and id_getType lookups, or only managed subclasses would break. The retrievalType and type setter descriptors name the old package twice each, once for the argument and once for the TokenRequest$Builder return type, and both must change. SchemeId uses only java/lang/String in its argument, but its return type still needs the new package. The static field names such as id_retrievalType_Lcom_verifone_vim_api_common_token_TokenRetrievalType_ have no effect at runtime. I am renaming them anyway so that a search for "verifone" comes back clean. Method names like getRetrievalType, build and schemeId stay the same.

The same rename has to go through the sibling wrappers: Token in this namespace, MaintenanceEvent in the events namespace, CardInfoParameters in the parameters namespace, and the other binding classes under Com.Ixdara.Vim.Api. TokenType and TokenRetrievalType in particular need a look, because their Register names must match the descriptors used here. After that, a project-wide search for "com/verifone" and "com.verifone" should find nothing, including in any metadata transform files.

A test should run on a device against the com.ixdara library. It should create a TokenRequest.Builder and chain RetrievalType, SchemeId and Type. It should then call Build and read the three properties back, checking the values and that the instance is not null. It should also cover a managed subclass of TokenRequest so the non-virtual lookup path runs, and include a simple check that FindClass succeeds for each wrapped class.